Several online-banking flows lack end-to-end coverage. The test that scans a QR receipt stops once the form is filled. It never checks that a payment period can be chosen and shows up on the confirmation screen. The own-accounts transfer test ends at the balance check, so "Повторить" and "Сохранить…" on the operation-state screen are never exercised. The simulated bank also holds no payment made in the app from the card's account. One card-history test fakes this by renaming a statement entry. The simulated state should carry such a payment naturally, and the tests should cover these paths.

Right now the QR test grants camera permission, scans a receipt from the gallery and checks three form fields: receiverName, receiverAccount and sum. It never submits. The own-accounts transfer test confirms by SMS code and asserts the state "Исполнено" and the new balances of C-1001 and C-1002, then ends. The history tests take the simulated server's operations as given. One expects exactly two day groups, with the transfer first and the mobile payment for +79001112233 second. The HistoryOperation helper expects a single group and opens its only item.

The weak spot is the card-history scenario. To get an online-bank operation into the card statement, it rewrites the reference of statement entry R1005-000-501 to OP-000002 during sign-in. The seeded state should instead contain a real payment for the phone, made today in the app from the card's account. In the updated card test it shows up as OP-000003 under "Мобильная связь" with sum 300.00. I prefer a seeded fact to patching the statement per test, because every scenario then sees the same consistent bank. That seed change is made outside this file and still needs a look there.

That extra operation shifts the operations history in this file. Today's payment probably sorts first, because the list appears to be newest-first and grouped by day. The history test therefore waits for three groups, reads the transfer from index 1 and the mobile payment from index 2. HistoryOperation waits for two groups and taps index 1. I'll update its summary comment so it says the transfer comes after today's card payment. If the ordering turns out not to be newest-first, these indices are the first thing to recheck.

For the QR flow I want the period field to be covered. I'll set the CysalinDatePicker inside the paymPeriod field to one month before today and tap "Выполнить". On the confirmation screen I'll assert a detail keyed "Период оплаты" whose value is that date in dd.MM.yyyy. Comparing against period.ToString with that format pins the display format, not just the presence of the field. Setting the Date through run.Run keeps the write on the UI thread. The test name then changes to say it pays for a period.

For the transfer I'll continue on the same OperationStateView. I'll tap the visible "Повторить" VButton and check that the reopened form's contractTo is C-1002, so the repeat carries the original destination over. Then I go back, wait for the state view again, tap the visible button whose text starts with "Сохранить", and expect TemplateView. I filter by IsVisible because the state view may hold hidden buttons with the same text, and I match the save button by prefix because its full caption may vary. The test name grows to mention repeat and template.

Beyond the indices, the tests should pin down several things: the confirmation detail text and date format for the period, the prefilled destination on repeat, and that save leads to TemplateView. The other card test should also find OP-000003 in "Мобильная связь" without patching anything. Any other test that counts history groups or reads the card's latest operation may also shift because of the new seeded payment. I need to check those across the suite.